PatientEditorViewModel has an unused DummyImage property and two using directives for Sidexis presentation contracts (Imaging and Services) that nothing in the class needs. They add noise and couple patient management to the Sidexis presentation layer for no reason. Clean them out without changing behaviour.

The partial class PatientEditorViewModel exposes a get-only DummyImage of type ImageSource next to the real commands such as ChangeImageCommand, DeleteImageCommand and SaveCommand. It also imports Evvovik.Sidexis.Presentation.Common.Contracts.Imaging and Evvovik.Sidexis.Presentation.Common.Contracts.Services. As far as I can tell, neither the property nor those namespaces is used in this file. This is part of a wider using-cleanup in which several other files drop stale imports as well.

Because the class is partial, I need to check the other parts and any XAML bindings for DummyImage or for types from those namespaces before I delete anything. ImageSource itself may still be needed elsewhere in the class, so I keep its System.Windows.Media import unless it turns out to be unused too. There is no logic to test here. The check is that the solution builds cleanly and that the patient editor view shows no binding errors at runtime.